The closure classes in the Closures namespace are cluttered with casts that do nothing: null cast to string or Unit, and a list cast to ICollection<T> just to read Count. They make the code harder to read and review. Remove these casts without changing behaviour.

The first closure sets entry to a string cast of null and returns a Unit cast of null. The second compares num against the Count of this.values after casting it to ICollection<T>, and it also returns a Unit cast of null. In the null cases the target type is already fixed by the variable or by the method's return type, so the compiler infers it and the casts add nothing. The Count cast is probably left over from resolving an explicit interface member. Since the code indexes this.values directly, its type very likely exposes Count as well, so I can read it straight from the field. I still need to confirm that the field's type does not hide Count.

I will not rewrite the bound check or the default(T) fallback. The check stays a strict less-than, and action still receives the mapped num. Other closures in the project probably carry the same kinds of casts, so I'll clean those up too. No new test is needed, but the existing tests should still pass. They should show that a missing entry still reaches AddParse as null and that an out-of-range num still produces default(T).